When saving an attachment fails, SaveUpdateAttachments logs the error but still returns an Id. For a new attachment that Id is -1, and for an update it is the attachment's existing Id. Callers can't tell a failed save from a successful one. Failures should reach the caller instead of being hidden behind a returned Id.

Right now SaveUpdateAttachments catches every exception, logs it through _logger.Error, and falls through to return attach.Id. A failed insert therefore hands back -1, and a failed update hands back the Id the attachment already had, which looks exactly like a successful save. A null attachment is the odd case. It throws inside the try and gets swallowed, and then the final read of attach.Id throws NullReferenceException. That is a different exception from the original one, and it is thrown outside any logging.

I'll keep the log call and add a bare throw after it in the catch. That rethrows with the original stack trace intact. I'd rather not return a sentinel like -1, because a fresh insert already returns that on failure and it would stay ambiguous. The finally block stays as it is, so CloseSQLConnection and ExitMessage still run on the way out, and the return now runs only after a successful save. I'll update the method's header comment and the comments around finally and return to match. Callers that relied on getting an Id back after a failure probably need a look. Tests should check that a failing save throws, that the error is logged, that the connection is still closed, and that a null attachment surfaces its original exception instead of a NullReferenceException from the return.